The DDPO schedule classes still describe their fields with the old format kinds: Date, Number, Text and Money. Those no longer match the format vocabulary used elsewhere. The sale date and quantity fields in the V009 securities-sale row should use the current kinds, so that dates render without a time part and quantities render as four-decimal values, consistent with other versions.

In the V009 row class, E50 (Datum prodaje) is tagged with FormatTypeEnum.Date and E60 (Količina) with FormatTypeEnum.Number, FractionDigits = 4. The other DDPO versions (V004 through V007) are moving to a renamed set: Date becomes DateWithoutTime, Number becomes Decimal, Text becomes String and Money becomes Currency. V009 has to follow or it will drift from them. DateWithoutTime states the intent directly, because these are calendar dates and the time part should not appear. I keep FractionDigits = 4 on E60 because quantities can be fractional shares, such as 0,25. The captions and XmlElement orders stay as they are.

I still need to check whether V009 has other fields, like the text or money columns that V005 has, that carry old enum names, and convert those too. I also need to check whether the old enum members are removed or only deprecated. A test should show that E50 renders with no time component and that E60 keeps four fraction digits.